The FlexGrid event sink helper forwards grid events to delegates, but every handler parameter is named param0, param1 and so on. Whoever reads or debugs this code, or sees the signatures in IntelliSense, has to guess which argument is the key code, which is the shift state, which is x and which is y, and which ref argument of an OLE drag event is the effect. Parameters should carry the names their values mean, such as keyCode, shift, button, x, y, data and effect, so the wrapper reads like the control's documented events. Event behaviour and argument order must not change.

Each public method on the sink helper (KeyDown, KeyPress, KeyUp, the three mouse events, Compare, and the OLE drag and drop events) checks whether its stored delegate, such as m_KeyDownDelegate, is non-null and, if so, calls it with the same arguments in the same order, passing ref arguments through as ref. The only problem is that the arguments are named by position. Nothing is broken at runtime. The code just says nothing about what it carries, and OLEDragOver with seven ref arguments of mixed DataObject, short, int and float types is the worst case.

I'll give every parameter the name its value means and keep every type, every ref modifier and the order exactly as they are: keyCode and shift for the key events, keyAscii for KeyPress, button, shift, x and y for the mouse events, row1, row2 and cmp for Compare, and data, effect, allowedEffects, defaultCursors, dataFormat and state for the OLE events. The methods still forward to the same delegate fields and still keep the null check. Since only names change, the compiled signatures stay the same and anything that calls these positionally is unaffected. The sink is probably reached through the COM connection point, which goes by member identity rather than C# parameter names, but I want to confirm the interface attributes before assuming that.

The companion event provider has the same habit: add_Click, remove_Click and their siblings take a param0 and also cast it to the type it already has before storing it. I'll name that parameter deleg and drop the redundant cast. The assignment and the Equals comparison in the remove methods keep working unchanged because the static type is already correct.

I could instead have wrapped the arguments in EventArgs classes, the way WinForms events usually look. That would change every delegate type and break existing subscribers, which is much more than this readability fix needs. Renaming in place keeps the wrapper a thin pass-through with no new types.

The one case this can break is a caller that uses C# named arguments, for example KeyDown(param0: ...). Such code would stop compiling. I still need to search the project for named-argument calls to these methods. The delegate types themselves, such as DMSFlexGridEvents_KeyDownEventHandler, may still declare param0-style names. For consistency I'll look at them and rename them the same way, since a handler wired through the delegate would otherwise still show the old names. I also need to check that shift is named alike in the key, mouse and OLE events, so readers see the same concept under the same name.

A test should pin down that nothing beyond names has changed. It should raise KeyDown on a helper whose delegate changes keyCode and check that the new value comes back through the ref argument. It should check that the mouse events pass button, shift, x and y in that order, and that calling any event with a null delegate does nothing. A reflection check on the parameter names of a few methods, such as OLEDragOver, would guard against the names sliding back.